An extension's Version, read through either the new or the legacy IExtension interface, currently returns its date instead of its version. It should return the real version string. Separately, the legacy Kind accessor and similar accessors elsewhere have to convert the internal enum to the legacy interface's enum type explicitly.

Both explicit implementations of IExtension.Version, the one on Interfaces.IExtension and the one on the legacy IExtension, forward to Date. Any caller asking an extension for its version therefore gets the date string. This is a copy-paste slip. The fix is simply to return Version. Date, IssueId and User already forward to their matching members, so they stay as they are. A test should build an extension whose Date and Version differ and check that both interfaces report the version.

The legacy IExtension.Kind returns Kind, which is typed as the internal ExtensionKind enum. The interface expects SessionManagerInterfaces.Enums.ExtensionKind, and these are probably now distinct types, so I add an explicit cast. A cast keeps the underlying numeric value. That means the two enums must keep the same member values, which still needs a look. The same cast pattern applies to other legacy accessors, such as archive State, installation set kind, MlPlatformSupport and PlatformType.